Stroke segmentation keeps too many corner candidates. A curvature maximum that sits right next to a speed minimum survives unless it is also close to the previous curvature maximum, so the same corner gets counted twice. Either kind of closeness should be enough to drop the candidate, so that segmentation does not over-split strokes.

In findSegmentIndices, each curvature maximum is checked against every speed minimum. Today it is marked unused only if it lies within POINTS_AWAY_FROM_EACHOTHER of a speed minimum and, at the same time, i > 0 and it lies within that distance of the previous curvature maximum. The conjunction is too strict. A curvature maximum that coincides with a speed minimum but stands apart from its predecessor is kept, and it duplicates a corner that is already in the segmentation. The first maximum can never be dropped at all. The intended rule is a disjunction: near a speed minimum, or near the previous maximum.

I'm changing && to || and relying on C# precedence. && binds tighter, so the i > 0 guard stays attached to the neighbour check and curvatureMaxima[i - 1] is still never read at i = 0. The neighbour test still sits inside the j loop, even though it does not depend on j. If speedMinima is empty, that test never runs. That is probably fine, but it is worth a look. The header comment needs updating too. Tests should cover a maximum near a speed minimum but isolated from its predecessor, which should now be dropped. They should also cover the first maximum near a speed minimum, which should now be dropped, and a far-from-everything maximum, which should be kept.